The connection editor can't start its helper executables when run under Mono on Linux or macOS. To find the helpers, it takes the running assembly's location, lowercases it, and cuts it at the last backslash. On a Unix path there is no backslash, and on a case-sensitive file system the lowercased directory may not exist. The helper process then gets a wrong working directory and file name, so provider lists and provider version information never load. The helpers must be found on Unix as they are on Windows, without changing the behavior on Windows.

Two methods in this file build the path to a helper executable the same way. One gathers provider information into a DataTable and the other gathers version information into a Hashtable. Each takes Assembly.GetExecutingAssembly().Location, lowercases it, finds the last backslash and keeps everything up to and including it as assemblymodulename. If the host executable's directory does not contain "quabevex", that lowercased assembly folder is used. For 64-bit it swaps "\bin\" for "\bin64\", or "\bin" for "\bin64" plus a trailing backslash. It adds a backslash if one is missing and appends the exe name, either the galnelor64_v2.exe variant or the CLR4 one.

On Unix this fails in two ways. LastIndexOf("\\") returns -1, so Substring(0, 0) gives an empty string and the directory collapses to nothing. Even when a separator is found, ToLower() changes the path, and a case-sensitive file system will not resolve it. On Windows neither problem shows, because the separator is a backslash and paths are case-insensitive.

My plan is to stop lowercasing the assembly location, split on Path.DirectorySeparatorChar, and use that character for the trailing separator and for the EndsWith check. I am leaving the host executable path from Application.ExecutablePath lowercased. It is only used for the "quabevex" Contains test, and when it does contain that name it becomes the directory. That branch is probably Windows-only in practice, but it still needs a look. I could rewrite everything around Path.Combine, but that would change the bin/bin64 logic that other callers depend on. A small, mechanical change keeps Windows output identical: on Windows DirectorySeparatorChar is a backslash, so every string comes out the same apart from casing, and casing does not matter there. The "\bin" replacements still use literal backslashes, so the bin64 swap only applies on Windows. That is acceptable because the 64-bit layout is probably a Windows install concern.

The other copies of this logic in the wizard page and the main form need the same edit, and the config file paths that use the "\QuabeVex\..." literals also need converting to the platform separator. Mono also selects the first grid row while the wizard page is still being built, before it has a Parent. UpdateNavPage should return early in that case, since the next page is set again when the page is shown.

Tests should cover three things. On Unix, a location like /opt/App/Lib/x.dll should give "/opt/App/Lib/" with its case kept, and FileName should end in a single separator followed by the exe name, with no doubled separator. On Windows, a path under "\bin" should still become "\bin64\" with exactly one trailing backslash.